The BeldeVik device model does not build cleanly, and parts of it that do load are not wired up. The same data object fields (for example CO_Input20mA_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and the SU_* unit fields) are declared in more than one part of the model. Many fields are declared but never created, so they stay null even though dependency and refresh lists look them up by name. Each parameter should be declared exactly once and built with its own attribute set, so the model compiles and every named parameter really exists at runtime. Unused imports should go as well.

Right now this file declares a long run of EDD data object fields with no initializer: CDIIP_WebserverAccess_1, the CO_* current-output fields, the MID_* fields, STD_LanguagesSupported_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and the SU_* unit fields. Each sits in its own region next to a static Name_Attrs method that returns DataObjectDecoratorAttributeBase[]. Nothing ever builds the objects, so every one of these fields is null. The sibling files in the same namespace, which are probably other parts of the same partial class, do the same thing and repeat several of the names. CO_Input20mA_1 appears both here and in the current-output part. MID_TemperatureSensorType_1 and STD_SWOptionActiveOverview_1 appear both here and in the display part.

That gives two separate faults. Declaring the same field twice across partial parts is a compile error. And where a field does compile, a null field breaks the name-based lookup the comments describe. Those comments say the field name has to match the string in the dependency and refresh lists "because they are matched by name and not checked by the compiler." The compiler cannot catch a missing or null object there, so the failure would only show up at runtime.

My rule is one declaration per name, initialized in place as new T(Name_Attrs), with the static Attrs method passed as the argument. The field stays with whichever part owns it. CO_Input20mA_1, CO_InputSelector_1, CO_Input04mA_1, CO_ZoomMode_1, CO_InputSelOffVisible_1, CO_OperatingMode_1, CDIIP_WebserverAccess_1 and STD_LanguagesSupported_1 stay here and get initializers. STD_SWOptionActiveOverview_1 stays in the display part. CO_SimulationMode_1 and the other simulation, failsafe and adjust fields stay in the current-output part. A field initializer is simpler than one constructor that wires everything up, because it keeps each object next to its name and attributes. Referring to a static method from a field initializer is allowed, so nothing needs to move into a constructor. I leave the now-empty regions in place. That keeps the layout stable and costs nothing.

The fields I drop from this file need their single surviving declaration to exist somewhere: CDIIP_DHCPClientOnOff_1, the three MID_* fields, STD_SWOptionActiveOverview_1, STD_LockingState_1 and the SU_* fields. MID_TemperatureSensorType_1, MID_ConductivityEnable_1 and MID_TemperatureMode_1 are also being dropped from the display part, and STD_LockingState_1 and the SU_* fields from the current-output part. So I still need to check which remaining file declares and initializes them. If none does, they would disappear, and the dependency lists that name them would stop resolving. The type also has to stay the same wherever a field ends up. For example, STD_LockingState_1 must remain EDDBitEnumerated16DataObject.

While I'm in these files I'm also removing imports that nothing uses: the Framework.Param, Dpv1.Attributes and EDDDataObjects.Param namespaces here, and the similar leftovers in the sibling parts. The menu items file gets global:: qualification. Inside ZenbeFen.Components.BrinoLin, a bare BrinoLin.Extension can resolve to the nested BrinoLin namespace, so an unqualified reference could bind to the wrong one.

A test should construct the device model and check, by reflection, that every public EDD data object field is non-null. It should also check that every name referenced in the dependency and refresh strings resolves to exactly one such field, and that each object carries the attributes from its matching Name_Attrs method. A build that succeeds already covers the duplicate-declaration part. The name-resolution check guards against fields that get lost between files.